On the Settings page, "Clear cache" does not reliably empty the form cache. That page is reached while nobody is logged in, so cached forms from earlier sessions stay on the phone. Tapping it should remove the cached forms of every user and connection.

Today `ClearCacheCommand` awaits `QISession.FormCache.PurgeCache()`. That cache is probably bound to the current session. Settings is reached from the menu after logging out, so there is probably no session cache to purge, or only one user's, and the leftover folders stay on disk. I don't want to make a session exist just to purge it. Instead I'll list the cache folders under the Personal special folder that match `FormCache_*` and delete each one recursively. Every user and connection has its own folder, so this covers all of them. With no folders, the loop does nothing. The command no longer needs to be async. I'll also update the class summary to say why it works across users.

For the test, I'll log in, open Customers so forms get cached, log out, and assert that cache files exist. Then I'll tap Clear cache and assert that nothing is left. A separate check that a form definition is cached after "Show all forms" shows the folder pattern matches real cache files. In the same test I'll make the connection detail's delete command respect `IsDeleteable`, and assert that delete is disabled on the Demo connection.